The MathML writer classes share a base whose API is cryptic: `LC`, with `qD` for rendering, `us()` for children, `xD` for text and `aE` for row wrapping. Readers can't tell what each call does. The base type and these members should get descriptive names so notation classes like the complex-number writer read clearly. Output must not change.

Today the complex-number writer `GC` derives from `LC`. Its `qD` takes the first two entries of `us()` as the real and imaginary parts. It renders each one indented one level deeper, inside an mrow, with a plus operator between them. After the imaginary part it writes an invisible-times operator (&#x2062;) and then `<mi>i</mi>`. Nothing in that output is broken. The problem is the names: `qD` and `us()` say nothing. Every sibling writer (sets, membership, inequalities, functions, piecewise, inverse) has the same opacity, which makes the notation layer hard to maintain.

I'm renaming the base to `OpenMathWriter`, `qD` to `toMathML`, `us()` to `getArguments()`, `xD` to `getText()`, and `aE` to `wrapInRow`. I'm not adding wrapper aliases, because two names for the same calls would only spread the confusion. The rename has to land together in the base and in every override and caller, or the overrides won't compile. Helpers like `WJ`, `AQ` and `TJ` keep their names for now. A test should fix `GC`'s exact output for a two-child complex number, and `GC` should still fail when it has fewer than two children.